The advanced term report card should look up term teacher remarks by the same remarks category that the rest of the application uses. Right now it uses its own category reference, which can drift from the shared definition, so term remarks could go missing or fail to compile.

The remarks query in frmTermReportCardAdvanced filters USATrialRemarksEntry by CategoryId using enuRemarksCategory.Term_Teacher_Remarks. I want it to use genumRemarksCategory.RmCatTerm, which is probably the shared enum for remarks categories. Related code is already moving toward shared, qualified members, such as calling clsAmazonS3.uploadFilestoAmazonS3 in frmTermReportCard, so the form-local enum looks like the odd one out. I'm swapping only the enum reference and leaving the AdmissionNo and TermId IN(...) filters alone. cboTermRemark.Tag still has to be a non-empty comma-separated id list.

The main risk is the integer value. RmCatTerm has to equal the CategoryId stored for term teacher remarks. If it doesn't, dtRemarks comes back empty and the term remarks silently drop off the card. I still need to check the enum definition and search for other uses of enuRemarksCategory. A test should generate a card for a student who has term remarks and confirm they appear.